The Mac sequence dialog, where users set how a tool numbers the markups it places, has to work against the shared sequence view model. It needs to show the style, prefix, suffix, start, increment, reset mode and renumber settings. It also needs to keep the OK and Cancel buttons tied to the model's commands. Today the Mac controller does not build against that model. It asks the model for members the model does not have, so the dialog cannot be used. The controls should keep their current update behaviour, and OK should write the settings back only when the values are valid.

The controller fills in its labels and then wires each control to `_viewModel`. It uses `SetTwoWayBinding` with a control property, a model property name taken via `nameof(ISequenceViewModel.X)`, the model itself, and a fourth argument that says when the control pushes its value back. That fourth argument is written as `nameof(_viewModel.Activated)` or `nameof(_viewModel.Changed)`. `nameof` only compiles if the member exists on the static type of `_viewModel`. The sequence model interface exposes the style options, the settings with their minimums and maximums, the reset options, Renumber, and the two commands. It has no Activated and no Changed. With the field probably typed as that interface, every one of those bindings fails to build.

Those two words describe the control, not the model. Text fields push on Changed, while steppers, drop-downs and the checkbox push on Activated. `nameof` only ever yielded the strings "Changed" and "Activated". Passing the plain literals therefore keeps exactly the runtime behaviour the bindings had, while dropping a compile-time link to a member the model should not carry. The code also suggests another fix: adding Activated and Changed to the interface so the `nameof` calls resolve. I reject that. It would leak Cocoa event timing into a cross-platform model that the shared view model and its tests implement, and those members would mean nothing there. The cost of literals is that a typo is no longer caught by the compiler. With only two values, each used several times, that risk is small.

The button bindings need attention as well. `OkayButton.BindToCommand(this._viewModel, source => source.OkCommand)` relies on type inference from the model argument. I am bringing in the `MacUIControls` namespace, which is probably where the `BindToCommand` extension I want lives, alongside `ElriLio.UIControls`. With two candidate extensions in scope, or with inference not settling on the interface, the call is probably ambiguous or resolves wrongly. Writing `BindToCommand<ISequenceViewModel>` states the source type outright, so the lambda is typed against the interface and `OkCommand` and `CancelCommand` resolve cleanly. I still need to check that the `MacUIControls` version honours `CanExecute`. The shared model keeps OK disabled while start or increment is out of range, and the Mac button should reflect that.

Edge cases sit mostly in the numeric controls. The start stepper takes its bounds from `StartMinimum` and `StartMaximum`, which the shared model gives as 0 and int.MaxValue. The increment stepper uses `IncrementMinimum`, which is 1, and `IncrementMaximum`. The start text field also gets `SetMinimum`. The increment field gets no such call, so a user can type 0 there. That case has to leave OK disabled rather than be clamped silently. Both text fields and both steppers bind to the same model properties, so a stepper click should update the text and typing should move the stepper. That depends on the model raising PropertyChanged, which it does through `SetField`.

The drop-downs keep their `BindCollection` calls and their Mac value converters for style and reset mode. The checkbox keeps `CheckBoxConverter`. The converters still need a look to confirm they map the `SequenceStyle` and `SequenceResetModeEnum` values the interface now exposes, rather than some older type. Other Mac code that builds this controller should probably pass the shared view model. I will check the call sites.

For tests, the shared unit test already pins the important contract. Cancel leaves the tool chest sequence untouched. OK is refused while increment is 0. A valid OK writes the style, prefix, start, increment, reset mode and renumber back out. On the Mac side, the check is that the project builds and that in the dialog each control updates the model on its intended event. OK must stay disabled for an invalid increment.